Several editor and picker screens, including the tagging panel properties editor, each carry their own identical copy of the resume/pause code. That code binds the application's commands to the screen and creates the view model on resume, and tears the binding down on pause. The copies can drift apart, and every new screen needs the same paste. I want that behaviour defined once and shared, with every screen behaving exactly as it does today.

In OnResume, TaggingPanelPropertiesEditorActivity creates a ModuleController over m_view.CommandBindings. It gives the controller the application view model from EasyNoteApp.Current.ApplicationController, then creates and activates the view-model binding. In OnPause it destroys the binding, which is what commits the valid values, and nulls the controller. EventEditorActivity, NewPanelActivity, PanelSelectorActivity, ButtonTemplatePropertiesEditorActivity, FieldPropertiesEditorActivity and probably others carry the same two overrides and the same two fields. I'll move this into an abstract ModuleActivity deriving from AppCompatActivity. It holds protected m_moduleController and m_view and does the lifecycle work. Each screen then derives from it and drops its own fields and overrides.

I'm choosing a base class over a helper object because the lifecycle overrides have to live on the activity anyway. The base has to cast this to IModule, so each subclass must still declare IModule. Subclasses must also assign m_view in OnCreate, or OnResume will throw, and I'll state that in the base class's summary. The null guard in OnPause stays. I need to check that no subclass overrides OnResume or OnPause without calling base. A test should confirm that pausing still commits edited values, and that resuming rebinds commands.